The service composes its base address from the configured host and base path, but only privately, inside the HTTP client setup. Callers that need to log, display or build absolute URLs have to rebuild that string themselves and risk drifting from it. Expose the address the service actually uses.

Right now the client setup builds its BaseAddress inline as _config.Host + "/" + _config.Base, and nothing else in the class shares that expression. Anyone outside who wants to know where requests go has to duplicate the concatenation. I'll add a read-only Address property that returns that same string. I'll also point the HttpClient construction at it, so there is a single definition and the two can't diverge. I prefer this to caching the value or exposing the HttpClient's BaseAddress, because the client is only created lazily and may not exist yet when someone asks.

Address is computed on every read from _config. It reflects the current Host and Base, which might differ from what the client was built with if the config changes later. It also does no slash normalization, so a Host ending in "/" still yields a double slash, exactly as before. A test should assert that Address equals Host + "/" + Base and that the client's BaseAddress matches it.